When an entry's first value parses but its paired second value is malformed, loading crashes with an unhandled parse exception. Such an entry should instead be treated like any other unparseable entry: its table slot zeroed and no grid row added, so loading continues.

Right now the try block validates only freq_str. Once str_valid is 1, the code parses both freq_str into v_td and freq_spec_str into d_td, and the second parse runs outside any try. So an entry whose first field is a valid number but whose second field is garbage passes the check and then throws from the d_td parse. That breaks the promise in the comment above: an entry that fails to parse zeroes its table slot and adds no grid row.

The smallest fix is to also parse freq_spec_str inside the same try, using the same Replace(".", gSepChar) substitution. Then str_valid only becomes 1 when both values parse, and the existing else-path handles any failure. I could wrap the later parses in their own try instead, but the code already has one validation gate, so it is cleaner to make that gate complete. The empty-entry skip is a separate check and is not affected. A test should load an entry with a valid first value and an invalid second value, and confirm that the slot is zeroed, no row is added, and no exception is raised. Valid pairs should still load as before.